The calibration field on the device form breaks when the browser uses a culture whose decimal separator is a comma. Entering "21.5", as the field's pattern asks, is rejected or misread, and the value shown back uses the comma. Calibration should accept and display the dot in every culture.

Right now SetCalibrationValue calls decimal.Parse(value ?? "0") with no culture, so it follows the current culture. GetCalibrationValue formats with a plain ToString(). Under a comma-decimal culture the dot-separated text the field's pattern asks for is probably rejected, and the catch swallows the failure. The displayed value also comes out with a comma. The existing comment even admits the separator depends on the browser's culture. The fix is to pin both directions to CultureInfo.InvariantCulture. That keeps the round-trip the summary promises and matches the pattern. The alternative is to change the pattern to follow the current culture, but then the pattern would shift per user, and I'd rather have one fixed format.

A null value still counts as zero. CalibrationDialog has the same parse and format pair, so I fix it the same way. It also silently swallows a failure when the calibration is saved, so I add an error toast there. A test should check that "21.5" parses to 21.5 under a comma culture such as sr-Latn, and that 21.5 formats back as "21.5".